The two methods that save ticket and concession confirmations locally each carry their own copy of the same locked load, modify, write and log-on-failure sequence. Only the list being updated differs. I want one place to own that persistence flow, so future fixes to locking, serialization or error logging apply to both kinds of confirmation and cannot drift apart.

Today the ticket save and SaveConcessionsConfirmationLocally each take _sync, call LoadLocalConfirmations, remove any entry whose Confirmation matches and add the new one, then serialize the whole object with JsonConvert and write it through _fileHandler.WriteAllText to DataDir under ConfirmationsFilename. A write failure is caught and passed to MobileApp.Instance?.LogException. The only real difference between them is whether Tickets or Concessions gets touched.

I'll pull the shared part into a private helper that takes an Action<LocalConfirmations>. It locks, loads, applies the change, and writes with the same catch. Each public method keeps its early-return guard and passes in a small lambda for the list update. That keeps the lock around the full read-modify-write, so two concurrent saves of different kinds still don't overwrite each other's entries. Behaviour should be unchanged. A test should check that saving an existing confirmation replaces it rather than duplicating it, that saving a ticket leaves the stored concessions intact and the reverse, and that a write exception is logged, not thrown.